Several small faults in the FSE sending and prescription code need fixing. If anything fails while the send queue is being worked through, the queue stays marked as busy and is never processed again until restart. Consent dates for C1 and C2 come out malformed whenever the current minutes or seconds are "00", and the two consents can carry different timestamps. A suggested-recipe flag can leak from one prescription into the next. When replacing a certificate, a failed cancellation of the old one is ignored and the new one is sent anyway. All four should behave correctly.

The queue pass sets isQueueProcessing to true, loops over the files calling trySendCda and moving each successful file with File.Move into cda_inviati, recounts inQueue from disk, and only then sets isQueueProcessing back to false. Any exception along the way skips that reset. A File.Move that fails because a file of the same name already sits in cda_inviati, or because the file is locked, is enough. The flag then stays true, and whatever checks it probably refuses to start another pass, so the queue is stuck until the program restarts. I'll put the loop and the recount in a try and reset the flag in a finally. I'm not catching the exception here. Swallowing it would hide the real failure, and the caller is where it should surface. The recount stays inside the try because it only makes sense after a completed pass.

The consent dates are built with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssK", followed by Replace(":00", "00") on the whole string. The intent is clearly to turn an offset like "+01:00" into "+0100". But the replace runs over the time part too. At 10:00:15 the result becomes "1000:15", and at 10:15:00 the seconds collapse the same way. That is an invalid date sent to the service. DateTime.Now is also read twice, so C1 and C2 can straddle a second boundary and disagree. I'll read the time once into a local, format the date and time without the offset, and apply the replacement only to the "zzz" offset string before concatenating. Both consents then share one value. One edge case is a non-whole-hour offset such as "+05:30", which the replacement leaves with its colon. That is how it behaved before too, and it does not matter for local Italian time. I'm keeping the existing replacement rather than redesigning the offset format.

For prescriptions, suggerita is only ever set to "S" when the SUGGERITA column is true and is otherwise left alone. If the variable outlives a single prescription, which is probably the case given that comment, one suggested recipe marks every later one as suggested. Assigning it on both branches, "S" or null, removes the dependency on prior state. I'm choosing null rather than "N" or an empty string because "not set" is what the code had until the first suggested recipe appeared. I'll still check that the service accepts null for a non-suggested recipe.

In the certificate path, an existing documentURI triggers callAnnullaCertificatoFSE, but its return value is discarded. The surrounding method returns "" on success, so a non-empty string from the cancellation is probably an error message. Carrying on would send a new certificate while the old one is still active. I'll capture the result and return it directly when it is non-empty, so the caller sees why the operation stopped. An empty result continues as before.

Nothing else should need to change. The signatures stay the same, and callAnnullaCertificatoFSE already returns a string. Callers of the certificate method already handle string results, though it is worth confirming they show any non-empty text to the user.

Tests should cover several cases. A queue pass where File.Move throws must leave isQueueProcessing false. Consent dates taken at an instant with zero minutes and zero seconds must keep "HH:mm:ss" intact and end with a colon-free offset, and C1 and C2 must carry the same date. Two consecutive prescriptions, suggested and then not, must give "S" and then null. A certificate whose cancellation returns an error must return that message without attempting a new send.